The base-plate calculation code is hard to read and review because several result fields have long, meaningless names. This covers the column-web-in-tension result block and its type, and the section height and γM0 partial-factor fields in the Mode 1 result. The same problem affects the bending, T-stub and shear data. Anyone checking a result against Eurocode 3 has to trace every assignment to work out what a field holds. I want these fields to have descriptive names that match the engineering quantities, with every calculated value left exactly as it is today.

In the tension routine, the tube carries a result block under an unclear name, and its type is nested in CTubeBaseCalc under an equally unclear name. The routine resets that block to its default, then fills in an input term, Beff from the chord-length delegate, a factor fixed at 1, and Omega. Omega is set to 1 when ColumnAvy is zero and otherwise uses the square-root reduction. From these it computes FtwcRd and TensionConditionColumnWebProportion. The Mode 1 routine copies ColumnH and Ym0 into Mode1 fields that are just as opaque. It then feeds them to the cached delegates for R1 and R3 and to the resistance function that produces TensionResistance. The code already uses readable names such as Beff, Omega and FtwcRd, so the remaining scrambled names are plainly the odd ones out.

Usage makes the meaning clear. The block is the column-web-in-tension check, the first Mode 1 field is the section height, and the second is the γM0 partial factor. I plan to name the tube member and its nested type WebTension, and the two Mode 1 fields Height and Ym0. The bending and T-stub data appear to use the same scrambled names for height and Ym0, so the rename should reach those too. Bending also gets FlangeThickness, ZTension and ZCompression. TStub gets EdgeDistance, and the shear flag becomes IsMajorAxis. This probably means the same member is declared in several places, or in one shared definition, and I need to check which before renaming.

I considered adding readable alias properties that forward to the old fields. That would keep every existing reference compiling, but it doubles the surface and leaves two names for each quantity, which is the confusion I am trying to remove. A straight rename is cleaner. I am deliberately not renaming members whose meaning I am less sure of, such as the input term, the fixed factor, or the Mode 1 fields holding BoltDistUpper and ColumnES. A wrong descriptive name is worse than an opaque one, so those can follow once they are pinned down.

Giving the member and its nested type the same name, WebTension, is legal C#. I will keep the fully qualified default(EC3.Calc.CTubeBaseCalc.WebTension) so the reset clearly refers to the type and not the member. One comment still mentions the old height name by its prefix. It should be reworded so it does not point at a name that no longer exists.

Every reference has to move together, including the other calculation files, any report or UI code that reads these results, and any place that might bind to members by name. Serialization, reflection or data binding would break silently rather than at compile time, so I need to check for them.

Nothing numeric should change, so the test should pin down identical outputs for a representative set of tubes. Before and after the rename, the test should compare Beff, Omega, FtwcRd, TensionConditionColumnWebProportion, Mode1.R1, R3 and TensionResistance. It should also cover the zero-ColumnAvy branch, where Omega must still be 1. It should also cover a case where FtwcRd is zero, so the non-finite ratio is still caught and stored as 0.